Two crashes with NullReferenceException on PMS changing entities. Reading State fails whenever IdChangeInfo is 0, because no change info gets loaded; for such entities State should report "unknown" (null). Creating an imitator of a PMS changing entity fails because the base class produces no empty instance. It should produce a copy of the same PMS type so imitation works for every subclass.

The State getter calls LoadChangeInfo when ChangeInfo is null. It then dereferences ChangeInfo.State with no check. LoadChangeInfo returns early when IdChangeInfo is 0, so ChangeInfo can still be null and the getter throws. The property already returns Nullable<EntityState>, so I just use a null-conditional access and return null when nothing was loaded. I don't want to invent a default state, because that would claim a state the database never gave. The comment needs to say null now means unknown. Callers of State probably assume non-null in places, so those still need a look.

GetNewMainEntityObject returns null in this class. CreateSelfImitator in the base class probably builds on that object, and the result is then cast with 'as' to ChangingEntity. Unless a subclass overrides the method, e ends up null and the assignment to IdChangeInfo throws. The abstract SelfConstructor<T> already exists and every subclass must implement it, so I return SelfConstructor<PMS_ChangingEntity>() from here. I also cast to PMS_ChangingEntity to match the type that actually comes back. Overriding GetNewMainEntityObject in every subclass would be the other route, but it is redundant. Tests should check that State returns null with IdChangeInfo 0 and no exception. They should also check that CreateSelfImitator on a concrete subclass returns that subclass with IdChangeInfo, IDOuter and RemoveCommand copied.